The menu group table shows wrong output when a menu group name or product level name contains characters such as <, > or &. These values are placed into the generated HTML as raw markup. Names should appear in the table exactly as users typed them.

Today the loop builds each row by concatenating `listMenuGroup[i].MenuGroupName` and `ProductLevelName` straight into the `<td>` strings. Any markup characters in those names are read by the browser as HTML rather than shown as text, so the cell content or the table layout can break. I will encode both values with `HttpUtility.HtmlEncode` at the point of output and add the `System.Web` using. I won't encode when the data is saved, because that would put entity text into stored names that other code probably reads as plain text. The row number is an int, so it needs no encoding. `HtmlEncode(null)` returns null, and concatenating null gives an empty string, so a missing name still renders as an empty cell.

The project probably needs a reference to the System.Web assembly, and I should check that. The `txtLabel` headers and the HTML built after the table, which uses `productLevelId` and `listProductLevel`, still need a look to see if they insert other user text. A test should check that a name like "A & <b>" renders as "A &amp; &lt;b&gt;" inside the cell. It should also check that the paging, which shows rows from `(pageCurr - 1) * 10` up to but not including `pageCurr * 10`, still gives the same rows.